The muting state machine in SF_MutingPar_V1_00 builds its diagnostic and error words by OR-ing a state constant with the current switch pattern (InternalDiagCodeX). Every one of those expressions wraps each operand in an extra integer cast before casting back to a word. That makes the long transition lines much harder to read and review, and hides whether the cast is doing anything. I want these expressions simplified so the intent is obvious, while every diagnostic code reported for every state and switch combination stays bit-for-bit the same.

Right now the block computes InternalDiagCodeX by OR-ing four ACTF.__ACTF results, one per muting switch (11, 12, 21, 22), each picking a bit constant or __CONST_WORD_0. Every operand is cast to uint, OR-ed, and the result is cast to ushort. The same pattern appears in each error transition: a state constant such as __CONST_WORD_49156, __CONST_WORD_49412 or __CONST_WORD_52996 is cast to uint, OR-ed with (uint)this.InternalDiagCodeX, and cast back to ushort before being handed to ACTF.__ACTF as the error state.

The inner uint casts do nothing useful. In C#, applying | to two ushort operands already promotes both to int, so the OR happens in 32 bits whether or not I add casts. Since these values are unsigned 16-bit words, they zero-extend either way, and the low 16 bits of the int OR match those of the uint OR. The only cast that matters is the outer (ushort), because the int result can't be assigned to a ushort field or passed as a ushort argument without it. So the extra casts just add noise to lines that are already very long. The large transition condition beside the 49156 error word especially has a boolean expression that deserves attention, and the casts pull attention away from it.

I'm choosing to remove only the inner casts and keep the outer (ushort) on every OR. I could drop the casts completely, but that wouldn't compile, because int doesn't convert implicitly to ushort. I could also pull the "state constant | diag code" pattern into a small helper, but that would spread the state machine's logic across more places and change the shape of code that mirrors the safety block's specification line by line. Keeping each expression inline with a single cast is the smallest change that makes it readable.

There are a few edge cases to check. Several state constants have the top bit of the word set, and I need to be sure no sign extension sneaks in. It doesn't, because ushort promotes to int by zero extension and int has room for the full 16 bits. The state constants and switch bits might overlap, but OR is still OR, and that behaviour is unchanged. I'm assuming the __CONST_WORD_* fields and InternalDiagCodeX are ushort and that ACTF.__ACTF returns ushort for the word overload. The unchanged lines assign its result to InternalState, which supports that, but I should confirm the declarations. If any constant were typed as something wider, the promotion reasoning would change.

Nothing outside these expressions needs to change. The guarded boolean conditions, the state order, and the InternalStateCheck / InternalStateActiveStoreMaxMut assignments all stay the same. I should still search the rest of the class for other spots that OR words with the same redundant uint casts, so the style stays consistent. I'm not claiming there are any.

A test should pin down the exact error words. For each error-reporting state, it should drive the inputs so the error condition fires with MutingEnable both true and false. It should also cover a range of switch patterns: none active, single switches, and all four active. The test then asserts that InternalState equals the state constant OR-ed with the matching switch bits. It should also check InternalDiagCodeX on its own for all sixteen switch combinations. If these values are captured before the cleanup and compared afterward, any accidental change in the result would show up.